The helper `zhengZe_zhongwen` keeps only the Chinese characters from a string, but it builds the result by matching each character one at a time and appending it. Please make it simpler and leaner, with exactly the same output for every input.

Right now `zhengZe_zhongwen` runs `Regex.Matches` with the single-character class `[\u4e00-\u9fa5]`, loops over every match, and appends each one to a `StringBuilder`. That allocates a Match object for every Chinese character and needs a whole loop for what is really a filter. A single `Regex.Replace` with the negated class `[^\u4e00-\u9fa5]` and an empty replacement does the same job in one call. The kept set is identical because the class is just inverted. Characters outside the range, such as surrogate pairs or CJK extension blocks, are dropped either way.

After this change, nothing else in the file uses `StringBuilder`, as far as I can tell, so the `System.Text` using can go. `System.Text.RegularExpressions` stays. The `n` parameter was ignored before and still is. I'm keeping it so callers don't break. A test should check that mixed input keeps only the characters in that range, in their original order. It should also cover all-Latin input and an empty string, which should both give an empty result.